When saving uploaded execution documents fails in the contract execution document upload handler, the new rows are dropped from the execution documents grid, but their ids stay in the current contract's ExecutionDocumentsIds. The contract model then lists documents that were never saved. After a failed save, ExecutionDocumentsIds should hold only the ids it had before the upload, matching what the grid shows.

Today the handler makes sure ExecutionDocumentsIds has a node, collects the new document rows in modelNewAddedDocs, and presumably appends ids to ExecutionDocumentsIds while processing the upload results. On failure the else branch removes each row in modelNewAddedDocs from ContractExecutionDocuments and posts response.ErrorMessage. The comment there says outright that ids already added are not removed. That half-rollback is the bug: the grid is restored, but the id list is not.

I'll take a snapshot of ExecutionDocumentsIds.Value.ChildNodes as a list right after the node is ensured and before any upload result is handled. On failure, every current child that is not in the snapshot gets removed. I prefer diffing against the snapshot over rebuilding the ids from modelNewAddedDocs, because it doesn't depend on how each popup model maps to an id, and it leaves ids that were already there alone. Except probably compares by reference, which works because the nodes being removed are the ones added during this call. I also need to collect them with ToList before removing, so the collection isn't changed while being enumerated. The comment has to be updated. A test should force a failed save after uploading into a contract that already has ids, then assert that ExecutionDocumentsIds equals its prior contents and that the grid rows are gone.